The config round-trip self-check encodes its probe hotkey as bare magic numbers, 6u for the modifiers and 0x78 for the key. It needs a comment to explain them, and it repeats them in the read-back comparison. The check should state Ctrl+Shift+F9 with the project's named modifier flags and key names. That way it reads plainly, and the write and the verification cannot quietly drift apart.

The self-check sets Cfg.SaveDir to a temp probe path. It then sets Cfg.Mods to 6u and Cfg.Vk to 0x78, saves, clobbers the fields, calls Cfg.Load and compares again against 6u and 0x78. A comment explains that 6 is MOD_CONTROL|MOD_SHIFT and 0x78 is F9, but the comparison just repeats the literals. If someone edits one place and not the other, the test reports a false failure. I'd rather spell the intent in code: Win.MOD_CONTROL | Win.MOD_SHIFT for the modifiers and (uint)Keys.F9 for the virtual key. The explanatory comment then becomes redundant and can go. I'll keep the trailing Chinese note saying it's a Ctrl+Shift+F9 value chosen for verification.

The Win.MOD_* constants probably already exist for the hotkey registration code, but I should confirm their type. The assignment to Cfg.Mods and the equality check only compile cleanly if they're uint or convert implicitly. Keys.F9 is the WinForms enum whose value is the F9 virtual-key code, so the cast to uint matches what Cfg.Vk stores. The behavior should stay identical. The same values get written and compared, FormatHotkey still prints the combination, and the check should still pass the hotkey round-trip with the same output.